When GarbeNia is started from a workflow, it writes every command-line argument to the console and to its daily log. That includes the API key and the JTL database password, in plain text. Anyone who can read the log folder can read these credentials. The values also get copied around whenever logs are shared for support.

The log should still show which arguments were passed. Secret values should be masked so that neither the key nor the password ends up in the log in any form.

Today LogDebuggingInfo loops over args and passes each one unchanged to Console.WriteLine and then to the log. So --ApiKey=… and --JtlDatabasePass=… land in the daily text file exactly as typed. I want to keep the argument logging, because it helps a lot with support, but replace the value part of those two options with a placeholder. A case-insensitive regex anchored on "--ApiKey=" or "--JtlDatabasePass=" does this well. It keeps the prefix and turns the rest into "***", so the log still shows that the argument was there. I'd rather do that than drop these arguments completely. Everything after it in the loop body works on the masked string, so the console output is covered as well.

Separately, the Logwrite file name uses DateTime.Now.ToString("dd/MM/yyyy"). Under some cultures the "/" separator produces a path separator, so the log may end up in a subfolder or not get written at all. Switching to "dd.MM.yyyy" gives a fixed file name. That makes the log predictable enough for a test to open.

The end-to-end test that starts GarbeNia.exe under mono is where I pin this down. It gives XDG_CONFIG_HOME its own folder so I know where the log goes, and passes --JtlDatabasePass=Wawi-Pass next to the API key. Then it reads the log under "Dortatix GmbH/GarbeNia/log" with today's dd.MM.yyyy name. It asserts that "Argument: --ApiKey=***" appears and that neither secret appears, either as text or as a BitConverter hex dump of its UTF-8 bytes. I'm guessing the hex form could show up through some other debug output. Whether any other path dumps argument bytes still needs a look.